Cancelling the meter channel editor dialog on a property that has no adaptor yet leaves the property set to an adaptor the editor created, instead of still empty. Cancel should leave the property exactly as it was, null included, so that dismissing the dialog never changes anything.

The editor hands `adaptor` to `dlg.Editor.SetSource` and, on OK, builds a fresh `MeterChannelAdaptor` from the dialog's values, then calls `OnBindingChanged`. On cancel it simply returns `adaptor`. The old comment says that variable is "the passed or seeded adaptor". So when the incoming value is null, the code probably seeds an adaptor so the dialog has something to show, and cancel then returns that seed. The property grid sees a new non-null value and records it as a change, even though the user backed out.

I want to keep the seeding, because the dialog still needs a source. I only need to stop the seed from leaking out. In a new else branch I will set `adaptor` back to `(MeterChannelAdaptor)value`, which gives back the original reference or null. A cast is enough here, since this editor should only be given that type, though it is worth a look at how it is registered. Tests should cover three cases: cancel with a null value returns null, cancel with an existing adaptor returns that same instance, and OK still returns a new adaptor. I will also update the comment.